When JPEG images are selected, or all images are used, in the image tools view, files that are already JPEG get converted to a temporary JPEG again unless their extension is written exactly ".Jpeg". Files named ".jpeg" or ".JPEG" should be recognised as JPEG regardless of letter case, so they are used as they are.

Right now both loops, one over SelectedImages and one over Images, check System.IO.Path.GetExtension of each FilePath against ".Jpeg" with a plain != comparison. That comparison is ordinal and case-sensitive, so ".jpeg" or ".JPEG" counts as a mismatch. Those files then go through ConvertToJpeg and get a temporary copy for no reason. I want the test to ignore case. string.Equals with StringComparison.OrdinalIgnoreCase does that without allocating a lowered copy, and unlike ToLower it does not depend on culture. I negate it so the branch keeps its meaning.

The same check appears in both the selected-images path and the all-images path, so I update both together. A ".jpg" extension still fails the check and is still converted. Widening the accepted extensions would be a separate decision. A test should confirm that paths ending ".jpeg", ".JPEG" and ".Jpeg" all skip ConvertToJpeg, and that ".png" does not.